The native-callable type check for TileOptions lets any managed exception escape. A bad handle or a Python interrupt raised during unwrapping then crosses the unmanaged boundary. That is not allowed for UnmanagedCallersOnly entry points and can crash the host process. The check should report failures through the usual host exception channel, return 0, and keep the process alive.

btp_IsAssignable is an UnmanagedCallersOnly export written as an expression body. It calls WrpGen.GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 or 0 depending on whether the result is __TileOptions__. Nothing guards that call. If the pointer is null or stale, ToNotNullInstance can probably throw. If the Python side interrupts, a WrpGen.PyInterruptContextException can surface too. An exception escaping an UnmanagedCallersOnly method makes the runtime fail fast, so the caller never gets a chance to handle it.

I'll turn the body into a block with try/catch and keep the logic of the type test the same. I'll catch PyInterruptContextException first and return default(int) without reporting, because an interrupt is not an error to forward. Every other exception goes to WrpGen.ExchangeHost.ReportException and then returns default(int). That means 0, or "not assignable", so the native caller should check for a pending exception and not read 0 as a real answer. I'm using this shape rather than inventing something new because it probably matches how the other exports in this wrapper layer already guard their calls; that is still worth confirming. A test should pass an invalid handle and check that the process survives, the result is 0 and an exception is reported. It should also check that a valid TileOptions handle still returns 1.